When a filter format string is rejected as invalid, the text filter is left half-changed. It is switched to positive matching, or left wherever a leading '^' put it, and one error path also keeps the partly built character classes. A failed parse should leave the filter exactly as it was before the call.

At the start, ParseFormat sets base.Matching to true. It saves only the old validCharSetting so it can put that back before throwing. The default branch of the character switch restores the flags but, as its own comment says, not base.Matching, and a leading '^' may already have changed that. The other throw, in the else branch earlier in the method, restores nothing. So an invalid format can leave the filter with half-built flags and a changed positive/negative mode. The fix is to save base.Matching next to previousSetting before it is overwritten and to restore both at each throw site. A single try/catch around the parse would also work. I prefer doing it at each throw because there are only two throws and this matches the restore that is already there. The stale comment also needs updating.

Two things to confirm. First, whether the method has any other exit that throws after changing state. Second, whether a derived override of ParseFormat changes state before or after calling the base. Tests should set up a filter with a known mode and known flags. They should then parse a format that reaches each throw, including a '^'-prefixed invalid one. Each test should check that ArgumentException is thrown and that both Matching and the valid character setting are unchanged.